The bets service still imports the old SM.Contracts.Session namespace and listens on the "SM.Machines:MachinesActivity" channel. The rest of the codebase is moving to BRITEVEX names, including the publisher of "Initialized". If this service is left behind, its game id never updates once publishers switch.

Right now the constructor subscribes to the "Initialized" event on "SM.Machines:MachinesActivity" with SlotInitializedParams and calls UpdateGameId. The machine scene is going to publish "Initialized" on "BRITEVEX.Machines:MachinesActivity" instead, and the TurboSpin controller is moving its subscription the same way. Because the event bus matches on the exact channel string, keeping the old name here would quietly drop every update and leave the game id stale. The import of SM.Contracts.Session also has to become BRITEVEX.Contracts.Session to match the renamed namespace.

I could subscribe to both the old and new channels for a transition period. But the publisher is switching in the same change, so nothing will publish on the old name, and that would be dead code. A test should pin down that publishing "Initialized" on the BRITEVEX channel reaches UpdateGameId. Any other "SM." strings left in the project still need a search.